The UI test suite repeats the same setup in several places. There is the fake xdg-open that records what the app asks the desktop to open. There is the lookup of the settings folder, and the "last visible scene editor" lookup. AppExportTests has its own private helper for the fake opener. AppToolsTests builds the same thing inline, PATH juggling included, and waits for two lines. Each test class should share one version of these helpers, so fixes land once and tests stay short.

AppExportTests has a private Opened helper. It writes a shell script called xdg-open into a temp dir that appends its argument to a log, puts that dir at the front of PATH, and runs the action. It waits only until the log exists, restores PATH, and returns the trimmed text as one string. That works for a single open. TwitterLinkAndViewLogOpenThroughTheDesktop needs two opens that can finish in either order, so it repeats the whole setup inline and waits for two lines. The two copies differ in details, such as quoting of the log path, so they can drift.

I'll move Opened into AppHarness as a shared function with an optional count that defaults to 1. It waits until the log has at least that many lines and returns them as a string array instead of one trimmed string. Returning lines means the caller decides ordering. The Twitter test sorts them, and the export test compares a one-element array after trimming a trailing slash from each line. If nothing is ever opened, it returns an empty array, so the assertion fails with a clear message rather than a timeout. PATH is still restored in Finally.

While I'm in the harness, I'll pull out SettingsFolder() and Editor(), since the tools, editor and edit tests each build these by hand. The export test's assertion shape has to change because of the new return type. The tests themselves pin down the behaviour: the by-chapter RTF export opens exactly the Export folder, and the Twitter and log items open exactly those two targets.